This online test opens a community level, cancels it with Escape, then opens a second level. It waits for the first level's late server reply by sleeping a fixed time and stepping the engine, so it is flaky. The test should wait until the cancelled request has actually finished.

Right now the test presses Escape before level 0 starts loading. It checks that `txt_Name` is cleared, then sleeps the thread for 100 ms and runs `Engine.Step(30)`, hoping the abandoned reply has arrived and been handled before it opens level 1. That is a guess about timing. On a slow network or machine the stale reply can land after `OpenLevel(Level(1))` and mess up the assertion that `txt_Name` shows the second level's name in upper case. On a fast one the test just wastes time. What really needs to happen first is that the select screen stops being busy with the first request.

I'll get hold of the `CommunityLevelsSelect` instance while the level is still open, and then wait with `Await` until its private `inRequest` flag goes false, with a limit of 10. I read that flag through `global::Player.Build.Get` because it isn't public, and I'd rather not widen the screen's API just for a test. If the flag gets renamed this will break, so the name has to stay in step with that class. The test still has to show that opening level 1 afterwards shows the second name and not the late reply's name.